Missiles pass straight through walls and enemies. A fired missile only stops when its flight time runs out, so it never marks the surface it reaches and never hurts anyone. The grenade has the same problem. A missile should burst at the first solid surface in its path. That surface should be reported to its shooter the same way a bullet hit is, and living enemies close to the burst should take the weapon's damage. Triggers should still let it through. Without this, rocket-type weapons do nothing.

Today `ThrowMisil` places the missile, gives its `Rigidbody` a velocity and starts `flightTime`. `Update` only counts that time down and runs the expiry branch when it reaches zero. The `shooter` and `weapon` arguments are used only inside `ThrowMisil` and never kept, so the missile cannot report a hit or deal damage later. Nothing checks the path the missile flies. The generic bullet already solves this by raycasting from its last position to its current one and ignoring triggers. I am moving that raycast into a shared `BasicFunctions.GetHitOnTheWay` so the bullet, missile and grenade all use one rule. Next to it goes an `Explode` that shoots every living enemy within `BLAST_RADIUS` of a point.

In the missile I keep the shooter, the weapon and `lastPosition`. The parameter is renamed to `actualShooter` so the field can be called `shooter`. `lastPosition` is seeded with the launch position so the first frame measures a real segment; when the missile has not moved, the helper returns no hit. On a hit I call `shooter.CatchBulletHit`, then `Explode` at `hit.point` using the current speed. Then I zero `flightTime` so the existing expiry branch retires the missile, rather than adding a second way to end it. Unlike the grenade, which also bursts when its fuse runs out, the missile only bursts when it hits something.

A test should put the guard near the wall and fire a grenade and then a missile. After the grenade's burst the wall should have a child, and after each burst the guard's health should drop. Afterwards no missile in the pool should still report `GetIsWorking`.